The teleport on the map lists every army unit the player has soldiers of, including units of other races. A new profile now holds units of each race, so the teleport offers foreign units. It should offer only the army of the race being played.

Today the army list that `UnitLoader` builds for battle skips only missing params, params without a unit, and params with a unit count below 1. It pays no attention to race. Since a fresh profile holds soldiers of every race, the teleport slots fill with other races' units next to Militia. The cleanest fix is at the source: skip any `UParam` whose id does not start with `Player.GetCurrentRacePrefix()` plus an underscore. That also covers the multiplayer copies made through the same loader. The trailing underscore keeps one prefix from matching a longer race name that begins with it. I update the doc comment to match.

In the existing map-object test, after selecting the teleport hex, I want to check that every `UI_UnitSlot` on screen shows "Militia" before one is clicked. That pins down that no foreign-race unit appears. I also note this in the test's summary.